The ad manager for the Chinese (TouTiao) ad network sends every call to a class that is no longer the native Android plugin bridge. Elsewhere, the provider registered in the ad list for Simplified Chinese users is becoming a different type. As a result, the manager's init, show, hide and "is ready" calls may not reach the Android SDK. All of its existing public methods should keep the same names and behaviour but talk directly to the Android bridge, so that these ads load and play on Android builds.

Today every public method on TTAdsMgr is a thin pass-through to static methods on TTAD. Init reads the app ID, the code IDs for banner, cube, interstitial, full-screen video and reward video, and the app name from AdConst, then passes them to TTAD.init. The show, hide and IsXLoadReady methods each forward to the TTAD method of the same name, and the IsXLoadReady methods return its bool result unchanged. ADManager is changing the provider it adds for Simplified Chinese from GetInstance<TTAD> to GetInstance<TTADS>. So TTAD is probably no longer the type that should own the native calls, and this manager would otherwise be bound to the wrong class.

The direct fix is to point every forwarding call at TTAD_Android, the Android-side bridge. I could keep TTAD as a facade that forwards onward, but that adds a layer with no behaviour of its own while the provider type is being reorganised. Calling the bridge directly keeps TTAdsMgr as the single thin wrapper.

The bridge's names do not match one for one. Init maps to initTTArg, and the full-screen method is showFullScreenVideoAd with a lowercase first letter, while the rest keep their existing casing. I have to get those two right, and I must keep the seven init arguments in the same order, or code IDs will be silently swapped. The public surface of TTAdsMgr stays the same, including the misspelled ShowIntertertalAd and ShowIntertertalAd2, so callers are unaffected. One thing still needs a look: how the bridge behaves on non-Android platforms or in the editor, because nothing here guards the calls. The TTADS provider also needs checking, to see whether it relies on this manager or calls the bridge itself.

A test should pin down that each TTAdsMgr method reaches its matching bridge method. Init should pass the AdConst values in order. Every IsXLoadReady should return exactly what the bridge reports. The full-screen path deserves its own check because of the casing difference.